Three small problems in the SQL connection and table selection code. When no password is saved on the machine for the server and user, the password already held in memory gets overwritten with an empty string. The password prompt dialog is never released after use. Selecting a table can match the wrong table when the database name text also appears inside the schema or table name. Each case should keep or pick the correct values.

When the document has no saved SQL password, the code asks the persisted application settings, through `DoesSavedPasswordExists`, for a password stored on the machine. It then assigns `strSQlPasswordSavedOnMachine` to `_SQLPasswordNotSavedInDocument` without looking at the returned bool. If nothing is saved, the ref string stays empty, and any password already in the field is wiped. I only want to assign when `doesPasswordExists` is true, so an existing in-memory value survives. The prompt path further down creates `objSQLServerPassword`, reads `objUpdatedDBConnection` and `strSQLPasswordNotSavedInDocument` from it, and never disposes it. That is a form resource left hanging, so I dispose it once those values have been read. This has to happen on both outcomes, so the call goes after the conditional block rather than inside it.

The table lookup takes `lblDatabaseAndTable.Text` and uses `Replace(selectedDatabaseName + ".", "")` to get SchemaName.TableName. Replace removes every occurrence, not just the prefix. A database "Sales" with schema "Sales" or a table called "x.Sales.y" gets mangled, and then `FirstOrDefault` finds nothing or the wrong table. The following `objSelectedTable.Schema` access would then throw on null. I strip the prefix only if the text starts with it, and otherwise leave the text unchanged. I keep the current culture-sensitive `StartsWith` default.

Tests should cover two cases. A missing machine password must leave an existing in-memory password as it is. A database named the same as its schema must still resolve the right table.